When photos' GPS data is read, the byte-order decision for one file is kept in state that belongs to the whole form, not to the file being read. So a value worked out for one photo can carry over into reading another photo's coordinates or direction. That is most likely if reads ever overlap, or if the rational reader is used outside the per-file path. A mix of big-endian and little-endian JPEGs under Mono could then give wrong latitude, longitude or heading. Each file's EXIF values should be read only with that file's own byte order.

Right now Form1 has a private static bool, `motorola`. The per-file loop assigns it from `Type.GetType("Mono.Runtime") != null && IsMotorola(file)`, then calls `ToDegree` and `Rational` for tags 0x0002, 0x0004 and 0x0011. `Rational` checks the static field and, when it is set, clones the byte array and reverses the numerator and denominator words. Windows GDI+ already normalises to little-endian, but libgdiplus passes the file's order through. That means the flag really is a property of one image, yet it is stored once per type.

The cause is hidden coupling. `Rational` gives the right answer only if whoever last wrote the static field was reading the same file. Today that holds in the sequential loop. It breaks if reads are ever parallelised or run from two places, and it breaks for any future caller of `ToDegree` or `Rational` that does not set the field first, because that caller gets the last file's setting. I could lock around the read, or reset the field after each file, but both keep the shared state and only guard it. The simplest fix is to make the flag a local in the per-file block and pass it explicitly into `ToDegree` and `Rational`. The static field goes away entirely, so nothing can read a stale value.

Both helpers gain a `bool motorola` parameter. `ToDegree` forwards it to its three `Rational` calls at offsets 0, 8 and 16, and the heading read passes it too. The clone-before-reverse behaviour stays as it is, so the caller's `Value` array is never mutated. I'll add a summary comment on `Rational` saying what the flag means. Any other callers of these helpers still need a look, since their signatures change and they will no longer compile without the argument.

Tests should pin down that a little-endian byte array yields the same degrees with `motorola` false as before. The same values laid out big-endian and read with `motorola` true should decode identically, and reading a big-endian file followed by a little-endian one should decode both correctly, with no carry-over. Edge cases are a zero denominator, which is unchanged by this work, and the 0x0011 heading, which is read from offset 0 only.